The SaveFileDialog class mixes its managed logic with the native import of the sfd.dll dialog routine. That import should live apart from the rest of the class, so the native boundary sits in one place and callers keep working unchanged.

Today SaveFileDialog holds the public fields FileName and InitialDirectory, the OptionHandler delegate, the synchronized Option event, and a public static extern SaveFileDialogA. That extern is bound through DllImport to "sfd.dll" with entry point "SaveFileDialogA". Because of this, the native signature is buried among managed members. I want the interop declaration kept in its own part of the type, probably next to the project's other native declarations, while this part keeps only the managed behaviour.

I make the class partial and take the extern out of this file, rather than moving it to a separate NativeMethods class. That way its name and place stay SaveFileDialog.SaveFileDialogA, and any call site keeps compiling without edits. The declaration must still exist in exactly one other part, with the same entry point and parameter list, including the OptionHandler callback and the StringBuilder output. It must not be declared twice, and the namespace and accessibility of both parts have to match. A build is the main check here: it should show the call sites still resolve and the Option event still compiles.